Embedded videos in the HTML help books do not play. A tag like src="video/x.webm" is rewritten to point into the application's current folder, not into the video folder that sits beside the HTML help pages. So video links in help topics resolve to the wrong location. They should resolve to the help content's own video folder, whatever the working folder is.

Today, when the rendered help text contains "video", a regex captures the part after "video/" in src="video/….webm" and prefixes it with GalriVia.SharedResources._mCurrentPath. It also turns backslashes into forward slashes. That prefix is the wrong base, because the videos live under the HTML directory, not under the current path. I will build the prefix from Path.Combine(SharedResources.HtmlDirectory, "video") and keep the slash conversion and the lazy .*?\.webm capture as they are. I could reuse the current path and tack on a folder name, but HtmlDirectory is the real base for help content, so combining from it is more direct. Path.Combine also means I don't have to worry about trailing separators. Only .webm sources in double-quoted src attributes are affected, as before.

The other adjustment is in the help-file lookup. The fallback dictionary on SharedResources is now reached as _f1719_ instead of legacy_file_list, and the null check and TryGetValue behaviour stay the same. A test should render a page containing src="video/a.webm" and check that the URL points under HtmlDirectory/video with forward slashes.